The cable quantity summary code is hard to follow because the local object that carries an item's sign and type has a meaningless name, `dmu`. It feeds every grouping check, the conduit-only early exit and every new result row, so readers keep having to look up what it holds. Similar unclear names elsewhere in the project cause the same trouble. I want it renamed to something that says what it holds, so the grouping rules can be read directly. Summaries must come out exactly as before: same groups, same codes and prices, same signs and types.

Right now the method builds an anonymous object with two members, `sign` and `type`, and stores it in a `dynamic` local called `dmu`. Every later decision reads through it. The conduit-only check passes `dmu.sign` to `StaticHelper.InTheCategory` and then clears `name` and returns. The `results.Find` predicates compare `pre.ResoucesType` and `pre.Sign` against its members. Each new `SumResultModel` for site "207" takes `dmu.type` as its seventh argument and `dmu.sign` as its last. The name tells a reader nothing, so following how a group is keyed means going back to the declaration every time.

The cause is just the name. The comment above the declaration already explains why the object exists: it wraps sign and type in a dynamic object so that comparisons against it are resolved at run time. Since the intent is written down, the variable should carry it too. I'll call it `signAndType`, which is exactly what it holds. The member names `sign` and `type` stay as they are.

The code invites a bigger cleanup: drop the wrapper and use `sign` and `type` directly. I won't do that here. Because the object is `dynamic`, the `==` comparisons in the `Find` delegates and the choice of `SumResultModel` constructor and `InTheCategory` overload are all bound at run time, against whatever the members actually hold. With the plain parameters, those calls would bind at compile time against the declared types. Equality and overload choice could then differ, for example reference versus value comparison or a different constructor. That would need its own review, and this task must not change output. A pure rename keeps every dynamic dispatch the same.

The main thing to watch is name collisions and missed uses. I need to confirm that nothing else in the enclosing scope, including the lambdas and anonymous delegates, is already called `signAndType`. I also need to replace every reference: the single-core and two-core split branches, the unsized branch, and the whole-cable branch each have both a lookup and a construction. A missed reference would not compile, so the compiler catches it. The groupings also differ on purpose and must keep doing so. The single-core and two-core lookups match on site, name and type only. The unsized and whole-cable lookups also match on sign, and the unsized one also matches code and price. I'll leave those predicates exactly as they are apart from the identifier.

This is probably part of a wider pass over other opaque helpers. One example is the predicate `dqt` in the choose-code settings, which becomes `ChooseCodeMatches`. In that case the header comment and the inline comment that name it have to change along with the call site. I'll search for other places that mention these old names, including comments, so the documentation does not point at names that no longer exist.

A test should pin down that behaviour does not change. A fixture should cover each branch: an item flagged as conduit-only, an unsized item, a split specification producing single-core and two-core groups, and a whole cable. Running the summary over it before and after the rename should give the same `results`: the same count, names, codes, prices, signs and types. It should also show that repeated items merge into one group under the existing keys, with the single-core and two-core groups ignoring sign as they do now.